This hardware monitor implementation no longer satisfies the hardware service contract: it exposes no hardware entries and cannot be loaded without arguments. Also, system fan readings are gathered on each update but never reach subscribers. It should compile against the contract again, and fan data should flow to consumers.

The shared hardware interface now expects an observable of hardware entries, a current entries collection, and a parameterless Load. This class has none of these. It probably wraps a sensor library that reports no sensor tree, so there is nothing real to enumerate. The simplest honest behaviour is an observable that never emits, via Observable.Never, and an empty list for HardwareEntries. I prefer this to an empty observable that completes at once, because a completion could make subscribers think the stream has finished. The parameterless Load can delegate to the existing Load(true), so callers through the interface get the default path. I still need to check what that flag means.

In the update loop, the DRAM, CPU and GPU subjects are pushed, but _SystemFanInfoSubject never receives systemFanInfo, so fan subscribers stay silent. I add that OnNext next to the others. A test should confirm that fan info is emitted on each update, that HardwareEntries is empty, and that HardwareEntriesObservable never emits.